The storage class that maps resource GUIDs to per-culture entries hardcodes the id length 16 throughout: in key building, culture reads, prefix comparisons and page bounds, even though a named id-length constant already exists and the comparison helper openly says it assumes that constant is 16. Names like mitemv, iref, tbase and strx hide what they hold, and there are stray redundant forms: casts, an unneeded new modifier, an unused local, a doubled semicolon. Please tidy this so the key layout is expressed in one place and the code reads clearly, with no change in what any lookup, listing or page returns.

Right now the store builds and reads its 28-byte culture keys with the literal 16 as the length of the GUID part. GetDistID, GetDefaultDistID and GetDefault copy 16 bytes and store or clear from offset 16. GetCultureID is called with 16 as the culture offset in the item getters, the language-item listing and the page loader. IsMatch calls in getItemBlock, the seed lookup and the page code pass 16 as the compare length, and the page setup allocates lowid, highid and prevKey as 16-byte arrays. Meanwhile UniResIDLen is already used in some of those same places, such as the BlockCopy into page.highid and the lcid read inside IsMatch, and IsMatch carries a comment admitting its guard assumes UniResIDLen is 16.

The need is consistency rather than a fault. Because the literal and the constant stand for the same thing, any place that uses one while a neighbour uses the other is a trap for the next reader. I want every GUID-length use to go through UniResIDLen, so the IsMatch guard becomes UniResIDLen+ib+UniResLCIDLen and its comment can just say the culture sits right after the id. I am deliberately leaving the 28-byte key length, the slen of 28, byte 19 for the seed bit, the clear of 8 bytes at offset 20 and HexEncode's 15 untouched. Those describe the rest of the layout, not the id length, and naming them needs separate thought. The GetDistID and GetDefaultDistID variants in the other storage file need the same substitution so both sides build keys the same way.

Alongside that I rename locals to say what they hold. mitemv in getItemBlock is the link at the head of the current group that gets the StorageUri, state and content type copied onto it, so groupItem fits. In the culture listing, iref, tbase, lLenTranslated and mLCID become lnk, ritem, archiveKey and lcid, and I have to check that lcid does not clash with anything in that method's scope. In the page loader encData is really a content type, and fcts are just the split parts. The seed scan's mitemv becomes lnk too. In the other file, vnh, data_buf and strx become guid, link and blockText, and the doubled semicolon after the ipos assignment goes.

The small simplifications must not alter behaviour. `!(a==b)` becomes `!=`. In `(byte)(c|128)==c` the byte cast is redundant, since setting bit 7 on a byte value never exceeds 255 and the int comparison gives the same answer. `(decimal)-1` is implicit. The unused local k from iter.GetFirst() goes, but the call itself has to stay for its side effect. Dropping System.Collections. from Hashtable needs a using for System.Collections in this file, which I still need to check. Removing `new` from ItemExists is only correct if it hides no base member; if one with that signature exists, dropping it brings back a hiding warning, so I will check the base class first.

The main edge case is the value of UniResIDLen itself. All of this is behaviour-neutral only if it is 16, which the existing comment states and the 28-byte layout with the culture at 16 and seed bit at 19 implies. If it ever held something else, these sites would now move while the hardcoded 19, 20 and 28 would not, so I confirm its value before relying on it.

A test should pin down that nothing observable moves. Store a seeded item and some cultures, then check GetDefaultCultureID returns the seed lcid, ItemExists and the per-culture getters return the same LocID and Seed, the culture listing returns the same items, and paging yields the same lowid and highid bytes and item sets as before. It should also pin that getItemBlock still copies the storage location onto the group's head link.